The text driver that the host uses to work the app cannot yet reach everything a person can. Tapping the name of something whose only tap target is an icon button beside it (a photo name, a social link) answers that the text "takes no tap". "type" finds a field only by its placeholder, not by a label next to it. Every step also waits a full quiet period even when the screen has long been still, which makes multi-step runs slow. Tests should be able to drive these screens through plain text steps instead of calling view-model commands directly.

Today SettleAsync starts a fresh stopwatch and takes a fresh snapshot of Screen on every call. It loops until a dialog is open, MaxWait has passed, or the page has stayed the same for Quiet with nothing Busy. So a step such as "menu" pays at least Quiet even if the page has not changed for seconds. When a test strings several steps into one call, that cost adds up. The wait only needs to cover a recent change. I want to remember across calls which page was last seen and when it first appeared, in two static fields, and have a small check that updates them when Screen differs and answers whether that moment is still within Quiet. The loop then waits only while the screen changed recently or the app is busy. The first call still waits, because the remembered page starts out null. A new app start in the next test shows a different page, which restarts the clock. I measure this with DateTime.Now, since a stopwatch local to one call cannot outlive it.

Tap looks around the shown element for a Button, MenuItem, list Cell, WebView or a view with a TapGestureRecognizer. Rows in grids often put a label next to an icon-only button, and the label itself takes no tap. As a fallback, when nothing around the text is tappable, I look in the shown element's parent Grid for a visible Button with empty Text in the same row. Requiring empty text keeps me from hitting a labelled button that happens to share the row. If nothing shows the text, shown is null and the null-conditional chain stays null, so the old messages remain. For such buttons to be named at all, the printer needs to show the image file instead of empty brackets, so "fb.png" becomes something a test can tap.

For "type", when no InputView has a matching placeholder, I fall back to Beside with a predicate for InputView. The predicate makes the cast safe. Beside probably already serves this purpose elsewhere in the class, but that needs a look.

Tests should cover several things. The side menu's icon links should open through taps on their image names. Photo names should check and uncheck through the neighbouring icon. A chain of steps should run without a fixed delay per step, while a freshly pushed page is still awaited.